Wheel spin is wrong in two cases. When the board rides on only its second wheel contact, the wheels slow down and coast as if airborne instead of tracking the board's speed. The special skateboard (skate number 12) also does not get its wheel transforms assigned when it spawns. Wheels should spin correctly for every board, and whenever either wheel contact is touching.

In Update, the condition that decides whether lun_v follows the board's velocity reads collision_check.w1 || collision_check.w1. The same flag appears twice, so w2 is never consulted. If only w2 is set, the else branch runs and lun_v decays by 0.99 each frame, even though the board is rolling on that contact. The fix is to check w2 in the second operand. The existing comments only describe "the wheel flag", so I'll reword them to say "either flag" to match. The signed branch is unchanged: the dot product with skate_transform.forward decides the sign, and the magnitude is multiplied by 1000.

When skate_no is 12, Start instantiates special_skate1 but never assigns qianlun1, qianlun2, houlun1 or houlun2. Whatever rotates the wheels from lun_v probably then finds nothing to rotate for that board. I'll look them up by name right after instantiation, the same way the other board branches probably do. This assumes the prefab contains children with those exact names; I still need to check that. GameObject.Find searches the whole scene, so a stale object with the same name could be picked up. A test should cover contact on w2 alone keeping lun_v tied to speed, and the special board's wheels rotating.